With the Hide suggestions setting on, the search panel goes wrong once a search has been submitted. If I press Enter on "cam" and then type "no", the matches for "cam" stay listed under a query they no longer fit until I press Enter again. Reopening the panel also lists matches straight away, which ignores the setting. Stale or unwanted results should not show. Only what was asked for should appear. Separately, the web search button should open the browser reliably with the engine picked in the spinner.

Today OnQueryTextChange calls ShowResults only when the text is blank or HideSuggestions is off. With the setting on and text typed, it does nothing at all, so whatever the last submitted query put in searchResultsLayout is left on screen. The code path that prepares the panel, which clears the query when needed, calls ShowResults directly. That bypasses the setting entirely and lists app matches for any query it keeps.

The better fix is to make ShowResults itself aware of whether apps should be listed, rather than skipping the call. I will give it a listApps flag and keep the empty-query branch first, so the search history always shows. For a non-empty query with listApps false, it returns before building any app rows. ShowResults presumably clears the layout at the start, so returning early leaves the panel empty rather than stale; I should confirm the clear happens before the branches. OnQueryTextChange then passes !HideSuggestions, OnQueryTextSubmit passes true, and the panel-preparation path calls OnQueryTextChange so both entry points follow one rule.

For the web search, I will stop calling StartActivity on a raw ACTION_VIEW intent and go through BaseUtilities.OpenBrowserAsync, so opening the browser is handled in one shared place. That needs an await, so the enclosing method must be async and callers should be checked. The test should turn HideSuggestions on, enter "cam", type "no", and assert that searchResultsLayout is empty. After Enter it should hold only "Notes". Then it should pick the third engine in searchEngineSpinner, tap searchWebButton, and check that the output contains the DuckDuckGo query for "no".